In battle, pressing the character-change key mishandles a party member who is flagged to skip its turn. With three members and the middle one skipping, the command should pass to the third member. The skipping member should stay in its own place in the turn order and the active member should move to the end. Today the skip is not detected correctly, and the reorder can shift the skipping member out of its slot.

In both change-key handlers in BattleManager, the loop that builds liveChara walks TurnEndCharCountDummy forward through LiveOrderSEQs. The DeathFlg/TurnSkipFlg check, though, reads the character at LiveOrderSEQs[TempBattleData.TurnEndCharCount], not the one at the loop index. So every pass tests the current actor, and a skipping member further along is collected as if it were live. The write-back has a second problem. It puts the rotated liveChara into consecutive slots starting at TurnEndCharCount. Once a dead or skipping member is excluded, the live members land on top of its slot and its entry is overwritten.

I'll change the check to index by TurnEndCharCountDummy. While collecting, I'll also record each live member's original index in a liveSlots list, and write each rotated entry back to liveSlots[i], so excluded members keep their slots. I prefer this to recomputing positions after the rotation because the slots are already known during collection. Both the right and left handlers share this pattern, so both need the same fix. The rotation logic between collection and write-back can stay as is.

The test uses three PCs with seq 1 skipping. It should pin three things: no exception, TurnEndCharCount still 0, and the order going from 0,1,2 to 2,1,0. That result shows the third member takes the command, the skipping member stays at index 1, and the first member moves to the end.